The safety interfaces in this namespace are awkward for consumers. The embedded object's version and comment, and each field of a safety declaration table line, can only be read, so callers cannot edit a declaration line or update an object's version or comment through the released interface. Declaration entries also stand apart from the other table entry kinds. The embedded-object changed event args hand back the old object as a plain object, so callers must cast it. The NVL sender and receiver event args name their old-value properties inconsistently. We want these to be editable, strongly typed and consistently named.

Right now the embedded-object interface declares ObjectVersion and ObjectComment as get-only. ISafetyDeclarationTableEntry is a standalone interface with a get-only Id and get-only Name, Type, Scope, InitialValue and Comment. Its only settable member is OutCommented. EmbeddedObjectChangedEventArgs takes an object and exposes OldEmbeddedObject as object. The NVL sender and receiver args expose OldSender and OldReceiver. So a consumer that wants to edit a declaration cell, or read what the embedded object was before the change, has to cast or reach past the released interface.

I plan to give ObjectVersion and ObjectComment setters. ISafetyDeclarationTableEntry will derive from ISafetyTableEntry, and I drop Id and OutCommented from it on the assumption that the base interface supplies both. I need to check ISafetyTableEntry to confirm it declares Id and OutCommented with compatible types and accessors. If it doesn't, callers that read entry.Id or set OutCommented break. The five string fields get setters. Deriving from the shared base, instead of keeping a parallel copy, lets generic table code treat declaration lines like the other entry kinds.

For the event args I keep the constructor signature taking object so existing raisers still compile. I cast to IEmbeddedObject in the constructor and type the property as IEmbeddedObject. The cast is a direct cast, so a non-null argument that doesn't implement IEmbeddedObject now throws InvalidCastException at construction instead of passing through silently. Null still passes. I should check every place that raises these events. I rename OldSender and OldReceiver to OldSenderObject and OldReceiverObject, which matches OldEmbeddedObject.

This is a breaking change to a [ReleasedInterface] type. Every implementer of the embedded-object interface and of ISafetyDeclarationTableEntry needs setters, and the declaration entry classes must satisfy the base interface. Every consumer of OldSender or OldReceiver needs renaming. Handlers that cast OldEmbeddedObject can drop the cast. Tests should check several things. Setting Name, Type, Scope, InitialValue and Comment on a declaration entry round-trips. A declaration entry is usable as an ISafetyTableEntry with Id and OutCommented intact. The event args expose the passed old object typed as IEmbeddedObject, and null is accepted. A non-IEmbeddedObject argument fails fast. The renamed sender and receiver properties return the instance passed in.